Charge card handling misbehaves when things go wrong or run at the same time. If the remaining-count query in GetTopUnUsedChargeCard fails, the method still returns true, with a "remaining" number read from the first card's Id. If the card query itself throws, the connection is never closed. UpdateUsed will reassign cards that are already used to a new buyer and order, so one card can be sold twice. The generated order-number suffix can repeat under concurrent calls. Failures should be reported honestly, connections should always close, and cards should only ever be taken once.

GetTopUnUsedChargeCard runs two queries on one ICommonAccess. The first loads the top unused cards for the product. If GetDataTable throws there, the exception leaves the method and ica.Close() is never reached. The second query counts unused cards. Its failure is caught and logged, but execution then carries on with dt still holding the card rows, so dt.Rows[0][0] is the first card's Id. The method computes UnUsedChargeCardCount from that and returns true. I'll wrap the first GetDataTable so it closes ica and rethrows. That keeps the current contract that a failure there propagates, but stops the leak. For the count failure, the catch will reset iChargeCard to an empty list, set UnUsedChargeCardCount to -1 and return false. The finally still closes the connection. Callers already treat false with -1 as "nothing available", so this matches the no-cards path.

UpdateUsed builds a plain update on Id in the list, with no check on Status. A second caller with the same ids overwrites UsedUser and OrderNo on cards already sold. Checking status first in a separate select would leave a race window. So I'll make the single update statement conditional. It only touches rows with Status=0. It only runs when the count of unused rows among those ids equals the number of distinct ids. Using Ids.Distinct().Count() matters because a caller might pass a duplicate id, and the subquery counts rows, not list entries. The result is all-or-nothing: if any card in the list is already used, nothing changes. Whether that surfaces as false depends on DMain.RunUpdate reporting zero affected rows as false. That probably holds, since the existing empty-list case returns false, but it still needs a look. The summary comment should state the new behaviour. The existing null and empty-list handling stays as it is.

The order-number helper appends the static counter temp to an 18-digit timestamp using temp++, which is not atomic. Two threads can read the same value. Interlocked.Increment(ref temp) - 1 keeps the same sequence, starting at 100, and gives each call a distinct value. The doc comment currently says the increment is not thread-safe and needs updating. The point that the suffix grows to four digits after 900 calls still holds.

Alongside this, the Save() wrappers in other entity classes should close their connection in a finally. Sorting should treat an empty Sort string like null, which the product list test exercises with "". The mail regex needs an escaped dot. These are the same kind of robustness fixes.

Tests should pin down three things. First, calling UpdateUsed again on the same cards with a new order returns false and leaves the original order's cards loadable. Second, a list mixing one unused and one used card returns false, after which the unused card can still be taken on its own. Third, once all cards are used, GetTopUnUsedChargeCard returns false with remaining at -1. Forcing the count-query failure is harder to set up. Whether it is worth a test hook is still an open question.